Pressing the rotate key while placing a smelter or an assembler seems to do nothing: the preview does not turn, and the machine is built at its default facing. Walls and resource gates already rotate. Players need every placeable machine to honour the rotate key so that factory layouts line up, and a test should prove it.

Smelters and assemblers are placed through MachineInstanceDefaultBuilder. That builder handles OnUpdate, and it probably turns the ghost on scroll through UpdateBasedOnScroll, but it does not override OnRotate. So the rotate action probably hits a base method that does nothing. The smallest fix is an OnRotate override that calls UpdateBasedOnScroll(1), the same step a single scroll notch gives. That way scroll and key rotation share one path, and I do not write a second rotation routine that could drift from the first.

For the test, I extend the existing wall-and-gate rotation test in BuildJobTests rather than starting another game. For each of the two definitions, it selects the building, presses R, aims at a fresh cell and builds. Each placement moves x on by 10, so no cells overlap. The test first presses R once and expects rotationIndex 1. It then presses three more times, four in all, and expects rotationIndex 0. That pins both that the rotation carries over between placements and that it wraps around after a full turn. The test also checks that builderInfo matches the selected definition, so a rotated ghost cannot quietly place the wrong machine.